The toast queue test records every title change while it steps the engine for up to 400 frames, then checks that A, B and C appeared in that order. It never checks when each toast appears, so a queue that shows toasts late or at uneven times would still pass. The test should check each queued toast at a fixed frame, the way the earlier two-toast test already does.

Right now the queued-toast test builds a list of distinct titles. It starts the list with "A" and loops up to 400 steps while the toast still exists, adding each new title as it shows up. It then compares the list with A, B, C and finally expects no ToastManager to remain. This only proves the order. Any timing passes, and so would a toast that flickers briefly. The test just above it already works the other way: it steps a fixed number of frames, then reads the title. I want this test to match that style.

So after queuing B and C, I step 60 frames and expect "B". Then I step 100 and expect "C". Then another 100, after which no ToastManager should exist. Before each title read I assert `toast != null`, because Unity's overloaded null check would otherwise surface as a confusing exception on `title`. I am adding the same guard to the two-toast test. With the loop gone, `System.Collections.Generic` is no longer used, so that import goes. The frame counts are my reading of the toast timing and should be checked against ToastManager's durations.